The adapters' NotifyDataSetChanged overload takes a parameter named modelId, yet it is matched against each item's ProductId. The name misleads anyone calling the method. Rename it across the adapters so it says it expects a product id.

The overload looks up the first entry in _model whose ProductId equals the passed id. It sets that entry's SelectedQuantity, replaces _restrictedQuantity with the flag (default true), and redraws. The parameter is called modelId, which suggests an index or some model identifier rather than a product id. The other adapter has the same signature plus single-letter locals like r and o. I'll rename the parameter to productId here and in the sibling adapter so both read the same way. There, the locals become product and searchPosition.

Behaviour stays identical. An unknown id still makes FirstOrDefault return null and throws, and leaving out the flag still resets restriction to true. The existing comments already say this, so I leave them. Callers that pass the argument by name, if any, need updating, so I'll check call sites for a named modelId argument. No new test is needed. Existing tests should still show that the matching product's quantity changes and that an unknown id throws.